In the GUI code that reports file details and shows reversed file contents, several places store a value in a local variable only to hand it straight to SetTextBox on the next line. This adds clutter to already deeply nested code. The code should pass these values directly to SetTextBox, and what users see must stay exactly the same.

There are four spots where a single-use local sits just before a SetTextBox call. In the missing-file branch, `message` holds the "The file '{0}' does not exist" text built from `fileName`. In the file-info branch, `fullText` joins lineOne through lineFour. In both stream-reading blocks, `text2` holds the result of `ReverseAndTrim(text1)`. None of these locals is used again afterwards. Each one is a name that just restates the expression it holds, so I'll inline the expression into the SetTextBox call. The evaluation order stays the same, and so does the text passed in.

I'm keeping `fileName` and the `line*` variables as they are, because they keep the format calls readable. In the stream blocks I'm keeping `text1` too, since it is read before `streamReader.Close()` and inlining it would put the read inside the call for no gain. The two stream blocks are near-duplicates and could be merged into one helper, but that's a bigger change than this tidy-up, so I'm leaving them alone. Behaviour doesn't change, so no new test is needed. A check that the nonexistent-file message and the reversed text still reach the text box would pin it down.